On the log page, applying a date filter deletes every non-default view of the logs list and then creates a shared view named "currentFilter". When two people filter the log at the same time, one person's filter wipes out the other's view, or overwrites it, so users see the wrong date range or lose their view. Each user's log filter should stay independent of everyone else's, and no other custom views should be removed.

Right now FilterChanged looks up the logs list through My.Shared.GetList and collects every view where DefaultView is false. It deletes all of them, then adds a fresh view called "currentFilter" using the default view's fields, a CAML query over the ticks column, and the paging settings. Two things go wrong. The view name is global, so concurrent users fight over the same view. The deletion is also too broad: any other non-default view on the list, including ones an administrator created by hand, gets destroyed whenever someone filters.

I will build the view title from "currentFilter" plus mSPWebCurrent.CurrentUser.ID. I will narrow the deletion so it only removes non-default views whose Title matches that title. I considered keeping one shared view and updating its query in place, but that still lets users overwrite each other. A per-user title keeps the existing delete-and-recreate flow and only touches the caller's own view. The same title has to go into Views.Add. Old views named plain "currentFilter" are probably left behind on existing lists and may need a one-off cleanup. Per-user views will accumulate, one per user who has ever filtered. A test should check that two users each get their own filtered view, and that filtering leaves an unrelated non-default view on the list in place.